Right now a preset saved with save_export_preset does nothing for export_project. A caller has to repeat the codec, quality and size settings on every video export. export_project should accept a saved preset by id or name. The preset should fill in whatever settings the call leaves out, and a clear error should come back when the preset does not exist.

Right now export_project builds the audio settings with ReadExportAudio. In video mode it gets the codec from ParseCodec and the quality tuple from ParseExportQualityOptions, and all of these read only the call's own arguments. I will look up a "preset" argument through PresetStore.Shared.GetExportPreset, which takes an id or a name. If that returns nothing, I throw "export preset not found". The preset should only fill gaps, so an explicit argument always wins. For audio that means preset.Audio is used only when "audio" is absent. For codec it is used only when "codec" is absent. Quality is used only when neither "quality" nor "maxRenderQuality" is given. I will not take the preset's bitrate when the codec is ProRes. All of this is limited to video mode.

I will also pass the preset on to ExportProjectTo. It probably needs it for the custom width and height, but I still need to check that part. The test should save a preset with H.265 at 426x240 and export using the upper-cased name. It should then assert that the reported codec is H265 and that ffprobe shows hevc at a height of 240. It should also check that a missing name fails with the not-found message.